The workflow monitor tests stop at the status dialog. They open a workflow instance's history and check the status text that appears, but nothing covers what a user does inside the status window. Two commands on the status tree's right-click menu have no coverage at all. One is "Add Assigned To Users" on an assignment node, which goes through the user picker. The other is "Add Assignment" on a task node, which goes through the tuple selector. Those paths can break without anyone noticing. I want tests that drive both commands end to end and confirm the status window reflects the result, with no error messages shown.

The test class already has a way to open the monitor and start an instance, and its history test opens the status dialog by sending a cell click on the budget workflow. It also has a helper, `HistoryGrid`, that digs into Mono's `ToolStripManager` through its private static `toolstrips` list of weak references. From that list it keeps the visible `ToolStripDropDown`s and picks out the hosted `DataGridView` named "dgvHistory". The helper finds popups correctly, but it jumps straight to grids, so nothing else can use the popup lookup.

A context menu on the status tree is also a `ToolStripDropDown` in that same list. I'll split the lookup into a `Popups()` enumerator that yields the visible drop-downs, and rebuild `HistoryGrid` on top of it. That grid selection stays as it is, including `Last(g => g.Name == "dgvHistory")`. The new menu helper can then search those popups for the `ToolStripMenuItem` with the wanted text and call `PerformClick` on it.

To raise the menu, I'll call the protected `Control.OnMouseDown` by reflection on the "tvWorkflow" tree. I'll pass a right-button `MouseEventArgs` placed a couple of pixels inside the node's `Bounds`, so the tree picks that node before it shows its menu. I'm deliberately not setting `SelectedNode` and calling the handler directly, because going through the real right-click shows the actual menu and checks that its item text exists. I take `Last` in case an older popup is still visible.

The status dialog is modal and opens from within the monitor's handler. So a `Status(instance, steps)` helper registers `f.OnNextDialog` for the status form and runs the steps through `BeginInvoke` once the form's message loop is up. It catches any exception inside, closes the form, and rethrows afterward. Without that, an assertion failing inside the dialog would either be swallowed or leave the modal open and hang the test. The steps themselves open nested modals: the user picker and the tuple selector. Each one gets its own `OnNextDialog` registered before the menu click, and it presses "btnOK" through `BeginInvoke` so the nested dialog is showing before it is confirmed.

For the users test, I'll expand "Enter budget" and right-click the child whose text starts with "[Entity].[Region].[North]". In the picker, I'll check "DEMO\\alice" in its "treeView" and confirm. Then "dgvUsers" should list "DEMO\\bob" followed by "DEMO\\alice": the North assignment's existing user, then the added one. That pins both the order and that the new user is added to the existing one. For the tuple test, I'll load a single member "[Entity].[Region].[S2]" into the selector's `dFDimensionSelect` through `loadDimSelections` and confirm. The task's children should then include "[Entity].[Region].[S2] - Assigned to". Both tests also assert that `f.Messages` is empty, and I'm adding that check to the history test too.

One thing outside this file needs attention. `frmTupleSelector` builds its resources from its own .resx, and that probably isn't available to the test run. It will likely fail when it loads its icon or images, so it needs to fall back to blank placeholders the way other forms do, through a small resource manager that returns a blank icon for "$this.Icon" and blank images otherwise. The user picker's form probably needs the same check. Instance names "Users37" and "Tuple37" keep these runs apart from "History37".